Upgrading a legacy V-Ray Grasshopper component crashes with a null reference when its first output feeds a parameter that belongs to no component, such as a standalone parameter on the canvas. The upgrade should skip those recipients and finish instead of throwing.

The upgrade code walks every recipient of `source.Params.Output[0]` and compares `recipient.Attributes.Parent.DocObject.ComponentGuid` against the fixed GUID D55BD53D-A509-4379-A684-B322E601DFE3. When it matches, it rewires input 8 of the legacy component to input 8 of that downstream component through `RewireIncomming`. A free-floating parameter has no parent attributes, so `Attributes.Parent` is null and the dereference throws. That aborts the whole upgrade even though such a recipient could never be the target component anyway.

The smallest fix is a null check on `Attributes.Parent` before the GUID comparison, short-circuited in the same condition. Recipients without a parent are then simply not rewired. Other code in the upgrader probably makes the same dereference, and I still need to check it. A test should connect the legacy output to one standalone parameter and one instance of the target component, then confirm that the upgrade completes and only the component gets the input-8 rewire.